The main window's menu has no way to open the delta view or the margin report screens. Users can't reach those figures from the application. Wire the "Delta View" and "Margin Report" menu items so each opens its screen as a child window, the same way Intraday does.

Right now frmMDI handles menuIntraday by passing frmIntraday to ShowChild, and menuExit closes the window. Nothing handles menuDeltaView or menuMarginReport, so clicking them does nothing. The tests already expect main.menuMarginReport.PerformClick() to bring up Forms.frmMarginReport with its filters and grid. I'll add a click handler for each menu item that calls ShowChild with frmDeltaView and frmMarginReport. That matches the Intraday handler, so both forms get the same MDI parenting and reuse behaviour, and I don't build a second way of opening children. The menu items and forms probably exist elsewhere in the project, but I still need to check that the designer declares menuDeltaView and menuMarginReport WithEvents.

A test should click menuMarginReport and then check that frmMarginReport is open under the main window. It should also check that the grid fills for a dealer and symbol, and that double-clicking the Exposure cell opens frmExposureMargin with the same MdiParent. Delta View needs a similar check that it opens.